Computing the local grid offsets in GridItemUtils casts touchPos.x and touchPos.y to float, even though the values are used in float arithmetic anyway. Please drop the redundant casts so the snapping code reads more cleanly, without changing how items snap to the grid.

In the grid snapping routine, localGridX and localGridY are the absolute difference between the touch position scaled by multiplier and the rasterPos cell index. Each is wrapped in an explicit (float) cast on touchPos.x or touchPos.y. The surrounding code already treats these components as floats, for example when x and y are computed from rasterPos and gridSize. So touchPos is probably a Vector2 or Vector3, which would make the cast a no-op that only adds noise to an expression that already needs careful reading next to the odd/even width comment.

I will remove the casts and leave the rest of each expression as it is, including the Mathf.Abs. I still need to confirm the declared type of touchPos. If it turned out to be an integer vector, the cast would still not matter for precision, since multiplying by the float multiplier already converts it to float. No callers need to change. A small test could pin a known touch position, such as the x of 27 with grid size 10 from the comment, and check that the computed offset and final position match the expected value before and after.